The launcher-33 hotkey test calls AssignHotkey and ClearHotkey directly. Because of that, it never checks that a user can bind and unbind a key from the hotkey settings panel. A real user opens the panel, searches for a function, presses the row's add button, presses a key, and picks "Overwrite" when that key is already taken. Later they press the key's remove button. The test should follow that same path through the UI. It should still check that the binding is saved to Profile1, fires only its own function, and is gone after removal.

Right now BoundKeyFiresIsSavedAndUnbinds binds F5 to "Toggle T1 Menu" with AssignHotkey(…, f5, true), and later unbinds it with ClearHotkey. Those calls go straight to the manager layer. Nothing in the test touches HotkeysPanel, the HotkeySettingsButton row, the HotkeyPrompt, or the per-key remove button. So a broken listener or a missing child object in the panel would go unnoticed. The test just above it already uses OpenPanel and finds key buttons through hotkeysHolder, which tells me the panel can be driven headlessly.

I plan to replace both manager calls with UI actions. First I open the panel and type "Toggle T1 Menu" into the field named "Search". I give the filter a few frames to run, then pick the single matching row and click its "AddHotkey" child. F5 is already in use, so I simulate a press and release through Input.SetKey across frames. Then I click an "Overwrite" button on the HotkeyPrompt. That button probably doesn't exist in the prompt view builder yet, so LauncherViews has to create "Overwrite" and "Cancel" text buttons, wired to ConfirmHotkeyWithOverwrite and ClosePrompt. I still construct the f5 Hotkey value because the assertions use it.

For unbinding, I let frames run so the panel can rebuild. I look the row up again because the old reference may be stale after the rebuild. In its hotkeysHolder I find the HotkeySettingsHKeyButton whose text contains "F5" and click its "Remove" child. The assertions stay the same. Editing Default has to switch the selection to Profile1. After reloading Profile1.rwhk, F5 must map to exactly one function. Pressing the key must fire "Toggle T1 Menu". After removal, reloading must show no hotkeys for that function. The frame counts are a guess at how long the UI needs, so they may need tuning. The launcher-34 test should also open its prompt through the panel's Undo row and confirm by clicking, not by calling PromptManager directly, so that both tests exercise the UI the same way.